The lot-entry flows across Arrival, Shipment, Transfer, Inventory and LabelPublication all decide whether to show the lot 2 step by comparing Lot1BarType against a bare 16385. That number means "EAN-128 with no lot" but nothing says so, and it is copied everywhere. The check should use the named barcode-type value. Screen behaviour must stay exactly the same.

In this Shipment activity the forward step from ActivityStatus.Lot1Input goes to Lot2InputActivation only when three things hold: Lot1BarType is not 16385, CommonFunc.UseLot2 is true for the warehouse and system settings, and the SlipDetail's Lot2 is not empty. The back path repeats the same three-part test so that going back mirrors going forward. The comments call 16385 the case where lot 2 is skipped, but the number explains nothing, and the other activities repeat the same literal in their own back-navigation branches. I'll compare against CommonFunc.BARCORD_TYPE_EAN128_LOTNONE so the meaning lives in one place. The name keeps the unusual "BARCORD" spelling, which is probably the existing convention there; I'll confirm that the constant exists and equals 16385 before relying on it.

A local constant in each activity would only scatter the value again, so the shared CommonFunc is the better home. Both conditions here must change together, or forward and back could drift apart. Every other activity's else-if branch gets the same substitution. Nothing should change in behaviour. A test should confirm that a Lot1BarType of 16385 still skips lot 2 in both directions, and that any other type still shows it when UseLot2 is on and Lot2 is set.